Bitmaps embedded in metafiles currently go through a needless detour before they become PDF images. The metafile decoder already holds the decoded pixels, but it encodes them as an in-memory PNG file only for the image loader to decode that file again. That costs time and memory on every embedded bitmap. It also keeps a hand-written PNG writer alive just for this one path. Metafile bitmaps should become raster images straight from their pixels.

Today `Dib.ToPng` decodes the BITMAPINFO and bits into RGB and optional alpha samples, crops them to the source rectangle, and then writes a PNG with its own CRC table and chunk writer. The metafile code then hands those bytes to `RasterImage.Load`, which hashes them and decodes them again through the PNG codec. `Load` already ends by turning a `Decoded` into PDF image data with `FromDecoded`, so I can add an entry point that takes a `Decoded` directly. Then `Dib` can build one from `px.W`, `px.H`, `px.Rgb` and `px.A`. The one exception is when `px.Raw` is already set: that path should still go through `Load`.

The key matters for deduplication. `Load` uses the SHA-256 of the file bytes, and there is no file here. I'll hash the pixel samples, plus the alpha samples when present, and prefix the width and height. Without the dimensions, a 2x8 and a 4x4 bitmap with identical bytes would share a key. `FromDecoded` can return null when there are too few pixels, so the null check moves into a small shared `Make` helper that both paths use. The PNG writer (`Png`, `Chunk`, the CRC table) then has no callers and goes away. Tests should check that an embedded DIB still renders with the same size and alpha. They should also check that two identical bitmaps share one source and that same-byte bitmaps with different dimensions do not.